The wallpaper generator has two badly named local variables. The font used for the copyright watermark is named with a typo ("copyrigth" instead of "copyright"). The path the final wallpaper is saved to and applied from is called `wp1Path`, which hints at some numbering that does not exist. Both make the code harder to read and search. Please give them clear, correctly spelled names. How the wallpaper is generated, saved or set should not change in any way.

In the generation step, a Font is created for the copyright watermark and held in a local named `copyrigthFont`. It is passed to `AddWatermark` together with `copyrightString`, then disposed. The misspelling sits right beside the correctly spelled `copyrightString`, so a search for "copyright" misses it. In `SaveAndSetResultWallpaper`, the result of `GetCurrentWallpaperPath` goes into `wp1Path`. That name is used for the PNG save, the BMP save and the call to `ElsalorUtilities.SetWallaper`. The "1" means nothing, because only one path is involved.

I am renaming the font local to `copyrightFont` and the path local to `wallpaperPath`, and updating every use of each. Both are locals inside a method body, so nothing outside these methods can refer to them. No other file needs to change. `SetWallaper` is also misspelled, but it belongs to `ElsalorUtilities` and callers elsewhere probably depend on that name, so I am leaving it for a separate change. The `Font` is still disposed by hand right after `AddWatermark` rather than through a using block. Changing that is outside a pure rename, so I am keeping it as it is.

The main risk is missing one use and leaving a stale reference. The compiler will catch that immediately. Behavior does not change: the same path is saved as PNG or BMP according to `IsPngWallpaperSupported`, and failure still throws "Couldn't set wallpaper!". A successful build plus a quick run that checks the copyright watermark still appears and the wallpaper is still applied is enough. No new test is needed.